A dictionary built by the SPML converter has no symbol sizes in it. SWGen and the sign finder read symbol widths and heights from the dictionary, so a transcription that opens with a converted dictionary cannot size or lay out its signs properly. The converter should record the width and height of every symbol code its spellings use, and rebuild that data cleanly on each run, so a converted dictionary works like the sample one.

Right now the converter creates the Spelling table with its symbolIndex, then Translation and the rest. On each run it clears the tables, including Compounds, and for each symbol of each entry it inserts a Spelling row with position and hand. The SSS code and the W and H values of each symbol are already there on sym, but they go nowhere. The sample dictionary tool writes SymbolSize rows, and SWGen looks sizes up there, so a converted dictionary has nothing to give it. I'll create a SymbolSize table keyed on the SSS text, with integer Width and Height. I'll clear it with the other tables so a rerun doesn't keep stale sizes, and after each Spelling insert I'll add the symbol's size.

The same code appears in many signs, so the primary key plus INSERT OR IGNORE keeps the first size and skips the rest instead of failing. A symbol code should always have one size, so I don't need to compare them. The insert reuses _command, and I clear and rebuild its parameters before running it. The next Spelling insert then has to set its own CommandText and parameters again. I'll check that the loop really does that at the top of each symbol and doesn't rely on setting them once outside the loop. A test should convert a small SPML file and check that each code in Spelling has exactly one SymbolSize row with the expected width and height, and that running the conversion twice gives the same rows.